This mobile element service class has built up a lot of clutter: locals assigned once and returned right away, lists created only to be overwritten, unused variables, a count computed and then overwritten, aliases of bitmaps that add nothing, redundant casts and `.ToString()` calls on strings. Compiler and analyzer warnings about unused or dead variables make real problems harder to spot, and the noise slows down anyone reading the data-loading and image-resizing paths. I want the class tidied so those warnings go away and the code reads directly. Behaviour, return values and output formats must stay exactly the same.

The class mixes data access with image handling, and almost every method has leftover scaffolding. `GetDataFile` stores the result in `dt` only to return it. In the table-type "01" branch, a `List<WhereClause>` is built empty and then replaced straight away by the result of `GetWhereClauseByString`. The sorting block allocates `ListOrder`, assigns it, then copies it into `result`, once for "EndDate" and once for "Sequence". In the store-table branch, `TotalCount` is set from `_result.Count()`, but after the if/else `TotalCount` is set again from `result.Count()`. So the first assignment is dead, and it also enumerates `_result` an extra time.

None of this changes what the code returns. The cause is only accumulated dead stores and needless intermediates. I can remove them without touching logic. The sorting has one detail to keep: when the first row has both keys, the "Sequence" sort runs after the "EndDate" sort and wins. I keep both statements in the same order, each assigning straight to `result`. Dropping the early `TotalCount` in the store branch is safe because the final assignment always runs, and `result` is `_result.ToList()`, so the count is the same. The one difference is that `_result` is no longer enumerated twice.

In the three image-resizing methods, `newBitmap` is just another reference to `bitmap`. I pass `bitmap` straight to `ImageConverter.ConvertTo`. The base64 variant's `image_to_byte_2` becomes `pngBytes`, which says what it holds. The conversion still happens inside the same using scope after `DrawImage`, so the drawn content is captured exactly as before. I don't restructure the using blocks or the graphics settings. That would go beyond cleanup.

`GetMobileMenu` creates a `SolreraResult` that is never used, because the method returns a fresh object initializer. I remove it. The XML case casts `Serialize(res).data` to `object` before calling `ToString()`. `ToString` is virtual, so the cast changes nothing at runtime and I drop it. That holds unless `data` has a type that hides `ToString` with `new`, which I should check quickly in the helper. In the birthdate code, `hasildob` is never read. `Substring` already returns a string, so the trailing `.ToString()` calls go, and the day-month-code concatenation order stays the same. `GetmenuMobile` has an unused `result` list, and the ordered query chain collapses into one return. The SQL-building method near the end declares `where` and `whereClause`, which I should confirm are unused there before I delete them.

I considered larger refactors, such as deduplicating the three nearly identical resize methods or pulling the `ImageConverter` usage into a helper. I'm not doing that here. It would change method structure and make review harder, and the aim is a zero-behaviour-change cleanup. Since no other files change, the public signatures must stay identical, and they do.

For verification, the existing behaviour should be pinned. The "01" table path should return rows sorted by "Sequence" descending when both keys are present, and `TotalCount` should equal the returned row count on both branches. The resize methods should produce byte arrays, or the base64 data URI, identical to before for the same input image. `GetMobileMenu` with "XML" and "JSON" should yield the same strings. The birthdate code should still return day, then month, then `Kode`. `GetmenuMobile` should still order by "Sequence" ascending.